Several view models, BlotterAppViewModel among them, now take a UI-thread dispatcher when they are built. The tests still construct them the old way, so they no longer compile. They need to pass a dispatcher, so that the blotter's item mapping (deposit cards and the rest) stays covered.

This test builds a BlotterAppViewModel from a faked IBlotterItemRepository, default BlotterFilterSettings and a BlotterItemViewModelFactory. It then checks that the first item becomes an IDepositItemViewModel with the expected title, description, balance and account. The constructor now also wants an IUIThreadDispatcher, so the three-argument call fails. The same thing happens in other tests, for ChatAppViewModel, StartCopyingViewModel, AddFundsViewModel, DrawingCollectionViewModel, the transactions and bonuses tabs, and StrategyProviderListContext.

I will follow what those sibling tests do and pass TradeApp.WatchlistTests.Thread<Core.Framework.Extension.Threading.IUIThreadDispatcher>(). I will not fake a fresh dispatcher in every file. The helper probably runs the posted work right away, on the calling thread. That matters here: if it queued the work instead, blotter.Items might still be empty when the assertions read it. Sharing one helper also keeps the tests consistent. The assertions stay the same. They should still pin down that the cards are mapped synchronously when the view model is created.